The high-score test only checks that a new record is saved to prefs and shown on screen. It never checks that a beaten record reaches the Facebook and Google Play leaderboards after the player logs in. That path can break silently. The test should cover it.

Right now Records_SavedWhenBeatenAndThereAtTheNextLaunch launches with HighScore=30 and waits. It then flicks, checks the "New High Score" speech, lands, and asserts the prefs and HighScoreText both show 61. The player never connects to Facebook or Google Play in this test. Any leaderboard submission code therefore goes unexercised, and we cannot tell whether a new record gets reported.

I'll extend the same scenario instead of writing a separate test, since beating the record is exactly when submission should happen. Before flicking, I press GameDirector.Facebook_Connect and then GameDirector.GooglePlay_Login, with waits so each login can settle. After landing, I assert with Called that "[facebook] SubmitScore 61" and "[google] SubmitScoreById YOUR_GOOGLE_LEADERBOARD_ID 61" were logged. The leaderboard id is a placeholder, probably still unconfigured, so the assertion has to match it as it stands. The remaining checks, including the rebuild and reload, stay as they are.